The home screen's swipe footer has a Players plate, but tapping it brings up no menu for the player page. Players need a Players tab with buttons for training, evolution, limit break, trade and the player list, each labelled with its localized text. The player list button should open the list already filled with the squad, as the global menu does.

Today the home top registers page menus only for shop, match, home and team, so Page.Player has no menu behind it. I'm adding a PlayerMenu under RendaLorTop/PlayerMenu, registered like the others with AddMenu. It finds the five "ButtonPanel0N" children under "MenuPlayerPanel" by enum name, sets each Label from the localization keys, and routes taps to SceneHome. Training goes through GotoPlayerManagementScene. The rest go through ChangeScene to PlayerEvolution, PlayerRebirth, TransferMain and PlayerList. The list button has to call PlayerListWindow.SetPlayersOnList with GetLocalPlayers(true) before it jumps. Otherwise the list scene shows whatever was last put there. OnEnable resets the button scales, probably because a press animation can leave them shrunk when the page is switched away.

The test taps the footer plate for Page.Player and waits for SceneHome.nowPage to change. It checks that the menu object is active and that the five labels read "Train Players", "Evolve Players", "Limit Break", "Trade", "Player List". It then empties the list on purpose and taps the fifth button. The list count must then equal the local squad, which proves the button filled the list and the test isn't reading stale state. A finally block puts nowPage back to Home so the later tests start at the Home page.